The constant holding the videos feed address in the main view model is called `_spain`, which says nothing about what it holds. The other feed constants are named after their content. This one should be named the same way, in both the v2 and v4 view models, so the code reads consistently.

In this view model the feed addresses are public constants. `_articulosLink` and the news link are named after what they point to. The videos feed sits in `_spain`, which describes the channel's region and not its role, and the doc comment above it has to explain that it is the videos RSS. Renaming it to `_videosLink` matches the pattern. I'm keeping it a constant with the same value, so the load path still calls `fillVideos` with the same address, and the download and parse ordering described in the comment is unchanged. I'm not pulling the addresses into configuration, because that goes beyond a naming fix.

Because the constant is public, anything outside this class that still says `_spain` will stop compiling. I need to search the project, including XAML bindings and tests, for other uses. The v4 `MainViewModel` has the same constant and the same `fillVideos` call, so it gets the same rename. Nothing changes at runtime. A build passing is the main check, and a test could pin that the videos load still targets the Channel 9 Spain feed address.